The log of data sent to the printer sometimes does not match what the printer actually receives. This happens on both the serial and the network paths. The log should record exactly the bytes written to the printer in each write, so we can trust it when diagnosing printer exchanges.

Today the printer writer thread takes a snapshot of writeToPrn_List for the log under loggerWriteSync only. It then takes writeToPrn_List_Sync, snapshots the list again, writes it to the serial port or ntStream_2, and clears it. Another thread can append to the list between those two snapshots. The logged AP_TO_PR entry can then miss bytes that are sent, and unsynchronised ToArray on a list being modified is itself a race. The simplest fix is to log inside the writeToPrn_List_Sync block, nested around loggerWriteSync, so the logged bytes and the written bytes come from the same locked state on both paths.

Nesting creates a lock order: list lock first, then logger lock. I still need to check that nothing elsewhere takes loggerWriteSync and then waits on writeToPrn_List_Sync, because that would deadlock. Logging is a file append, so it adds a little time under the list lock. That seems acceptable. A test should check that the AP_TO_PR log line matches the bytes the printer receives.